Several local variable names in the priority queue code are misleading. A value taken from the front of the linked list is called the "last" item. A node's own priority is called "lowerPriority" even when it is not lower. A serialized item's JSON object carries an unrelated name. Rename these so the names say what the values are, with no change in behaviour, which makes the queue logic easier to review.

In the dequeue path, the code takes `_linkedList.First.Value`, removes the first node, drops that item from `_priorityDictionary` and completes the pending `tsc` with it, yet the variable is named `lastItem`. I'm renaming it to `firstItem`. In the insertion loop, the value read from `_priorityDictionary` for the current node is that node's priority. Calling it `lowerPriority` reads as if it were already known to be lower, which confuses the two comparisons. Those comparisons are `>= priority` when `_lowerIsHigherPriority` is false and `<= priority` when it is true, and both insert after the node. So `nodePriority` fits. In the serializer, the object built with `JObject.FromObject(item)` gets a `__type` property prepended and is stored under key "1". Its current name is unclear, so it becomes `itemJObject`.

These are local renames only. The comparisons, the insertion points and the JSON output stay exactly as they are, so I'm not restructuring anything. Related naming clean-ups are happening in other files, but nothing there depends on these locals. Existing tests should still pass. Useful checks would be that dequeue returns the head item and that ordering holds under both priority modes.